The close command still shows its "save changes?" prompt and its "cannot close" error through the old LMSMessageBox class. The GUI library's message box is now RALVONOMessageBox. These dialogs should use it like the rest of the application, so prompts look and behave consistently.

In the close command, two dialogs call VelmeTro.GUI.LMSMessageBox.Show. The first asks whether to save when obj.GetChangeFlagRecursive() is true and the object has children, and it reads a YesNoCancel DialogResult. The second reports ID_CannotClose when a DMException is caught. The save, delete, objective and USB-user code are moving to VelmeTro.GUI.RALVONOMessageBox. Any caller left on the old name would either break or show a different-looking box, depending on whether LMSMessageBox is still around, which I should check. I'm keeping the calls fully qualified and only swapping the class name. Arguments, buttons and icons stay the same, so the handling of Yes/No/Cancel is unchanged.

Other classes such as LMSButton and LMSComboBox keep their names here, so I'm not renaming everything. A test should confirm that closing a modified experiment still asks with three choices and that Cancel stops the close.